Logging and error messages that name an M-Files object can themselves fail when the object is null or its identifier cannot be read. A diagnostic line then throws and hides the real problem. Messages should always render, with or without a readable identifier.

Right now the template-matching rule logs through `Log.Verbose` with `obj.UniqueObjectID()` as the `{Obj}` argument. The same pattern appears in the delivery notification handlers and in the search condition builder. That builder's catch block wraps the original exception in a new `Exception`, and its own comment notes that `obj` is only dereferenced there. So a null `obj` probably fails while the message is being built, and the real error gets lost. `UniqueObjectID` most likely assumes a live, resolvable object. That makes it a poor fit for diagnostics, which often run exactly when something is already wrong.

I'll switch every such call site to `obj.TryGetObjIDString()`, which returns a string whatever state the object is in. I prefer this to adding null checks at each call: the calls are all in logs or catch blocks, and one shared helper keeps them consistent. Other call sites beyond these probably exist and still need a look. A test should pin down that logging, or building the wrapped exception, with a null or half-initialised `ObjVerEx` does not throw. It should also check that the inner exception is the one preserved.